The fourth-axis line builder puts the A or B angle on the line only when feed mode is selected. In rapid mode or with neither mode selected, it writes the axis letter with no angle, so the output line is useless. The angle should appear in every mode.

At present, button44_Click parses angletextBox2 into str3 only inside the feedradioButton11 branch. When rapidradioButton11 is checked, or when neither button is checked, str3 keeps its empty initial value. The line then carries a bare A or B with no angle. The angle has nothing to do with the motion mode, so tying it to the feed branch is the bug. The feed word, by contrast, really does belong only to feed mode.

The simplest fix is to parse the angle once, inside the try block and ahead of the mode checks, and leave the feed and rapid branches responsible only for str2. I prefer this to copying the parse into each branch, because "neither" has no branch of its own. Parsing first also changes the failure behaviour. A blank or non-numeric angle now hits the catch in every mode, not only in feed mode, so whatever that catch does probably needs a look. The doc comment has to drop its claim that the angle is read only in feed mode. A test should check that rapid, feed and neither each produce the letter followed by the angle, for example 10, and that feed mode still formats the feed with "0.####".